The AAC raw data block parser handles channel, LFE, program config and fill elements. It has no handling for data stream elements (ID_DSE). A stream that carries ancillary data in a DSE therefore stays unparsed. The parser's bit position is wrong from that point on, and every later element in the frame is read from the wrong place. The parser should recognize DSEs and consume them correctly so that frames containing them parse in full.

In the element loop, the switch dispatches ID_LFE to lfe_channel_element and ID_PCE to program_config_element, but ID_DSE has no case. Because every element after it depends on bitOffset being advanced by exactly the element's length, I need a data_stream_element reader that follows the syntax in ISO/IEC 14496-3. That syntax is a 4-bit element_instance_tag, a 1-bit data_byte_align_flag, and an 8-bit count. When count equals 255, an 8-bit esc_count is added to it, so the maximum is 510. If the align flag is set, the offset must move to a byte boundary before the payload. I can reuse byte_alignment(0, bitOffset) the same way program_config_element does. I should check that passing 0 as the first argument aligns relative to the same origin the spec intends. Then I read count bytes.

The payload is collected into a local array but not exposed yet. The main point is correct bit accounting, not interpreting the ancillary data. The sibling parser in the FFmpegWrapper code has the same gap, so it gets the same case and reader using ToolsClass.ReadBits. Tests should build frames containing a DSE with the align flag on and off, with counts below 255 and with the escape (255 plus esc_count). They should check that a following element, for example an END or fill element, is parsed at the right offset.